On 64-bit players, GetUnityType and GetUnityTypeFromObject are meant to write a type's assembly, namespace and name to native slots, but the slot addresses come in as 32-bit ints. The addresses need to be passed at full pointer width so the lookups work on 64-bit hosts.

Right now the interface declares GetUnityType and GetUnityTypeFromObject with int parameters for assemblyName, namespaze and name, and its doc comment says both lookups return false. The bridge implementation takes System.Int32 and widens each value to IntPtr before handing it to AssemblyLoader.GetUnityType. That loader writes the cached UTF-8 IntPtr copies through those addresses. A 32-bit int cannot carry a 64-bit native address, so any slot above 4 GB gets truncated before the write. The handles are already passed as long, so long is the natural width for these parameters too.

I'm widening all three parameters to long in both the interface and the bridge implementation. I'm also rewording the doc comment to say the values are pointers to native slots. Native callers, and any generated binding that marshals these as 32-bit values, probably need to change to match. A test should call GetUnityType with addresses of stack-allocated IntPtr slots, then read back the assembly, namespace and name strings. A null type should return false.